This view stops working properly after it has been unloaded and shown again, for example when the user switches tabs or the view is re-hosted. After the first unload, the filter popup no longer follows the window when it moves, and the focus handling between the list and the filter popup is gone. The view should behave the same every time it is loaded as it did the first time, and it should still release its window subscriptions on each unload so a closed view is not kept alive. The same problem exists in the sibling list views.

Right now the load handler fetches the hosting window with Window.GetWindow(FilterCanvas) and subscribes to its LocationChanged, among others. The focus handlers for IsKeyboardFocusWithinChanged on the view and on FilterPopup are probably attached once in the constructor. On unload, BaseTypeListView_Unloaded removes those focus handlers and also detaches Loaded and Unloaded from the view. FilterCanvas_Unloaded releases the window subscriptions and then unhooks itself from FilterCanvas.Unloaded. The effect is one-shot wiring. A second Loaded never fires our handler, so nothing is re-attached, and the doc comments describe this as if it were intended.

I want the wiring to follow the view's lifetime and leave the handler list alone. The load handler will attach the focus handlers, and both unload handlers will keep running on every unload. The self-detaching lines go, and the comments change to say that Loaded re-attaches and that cleanup runs again. I won't move everything into the constructor, because the window is only known after load and the unload cleanup has to undo each load. For the focus handlers I use the unsubscribe-then-subscribe pattern in Loaded. If the constructor still attaches them, the first load does not double them, and a repeated Loaded without an Unloaded in between is harmless too. They are attached before the null check on the window, so focus handling also works when the view is not hosted in a window. In that case only the window-related handlers are skipped, and the unload cleanup already copes with a null window.

The three sibling views in LineModule, the Combi folder and FrequencyConverter have the same pattern and need the same treatment. A test should load, unload and reload the view. It should then check that moving the window still repositions the popup, that the focus-change handlers fire exactly once per change, and that after the final unload the window no longer references the view.